When an XLSX workbook with a numeric custom filter is saved on a machine whose culture uses a comma decimal separator, the filter value is written in that local format. Loading parses it with the invariant culture, so the value gets corrupted or lost. Numeric custom filter values need to round-trip no matter what the current culture is.

Today the custom filter save path calls customFilterCondition.GetSaveValues, which gives back a filter operator and a value object. It then passes valueObj.ToString() to SpreadsheetMLMain.WriteCustomFilterElement. When that object is a double or decimal, ToString uses the thread's current culture. Under something like de-DE, 1.5 is written as "1,5". Going by the existing comment, the loader parses with the invariant culture, so the saved file reads back wrong and other consumers also see a malformed number. The fix is to format with Convert.ToString(valueObj, CultureInfo.InvariantCulture). That goes through IConvertible.ToString(provider) for numbers and for strings, and a string just returns itself, so text filters stay unchanged. I prefer this to casting on the value type, which would need a branch for each numeric type. I still need to confirm that the file imports System.Globalization.

One edge case to check is whether GetSaveValues can return null. Convert.ToString returns an empty string for null, whereas the old call would have thrown. I also need to check how the writer treats an empty value. A test should switch the current culture to one with a comma decimal separator, then save a custom filter with a fractional number. It should assert that the written val attribute uses a period, and that loading the file restores the same value.